The info card object for "ie_15" is only able to close once InfoScreen adds the closing behaviour to it at runtime, during Start. The card should carry that closing behaviour as part of how the scene is built, so its full setup is visible where it is created.

At the moment InfoScreen.Start checks whether its IE object lacks a CloseIE component and adds one if so. The scene builder creates the "ie_15_card" object with a SpriteRenderer, BoxCollider2D and AudioSource, assigns it to ie.IE, and depends on that runtime patch. So the card's behaviour is split between the builder and InfoScreen, and anything that touches the card before Start runs sees it without CloseIE. I want to move the component into the builder's Make call with the other types and take the fallback out of InfoScreen.Start.

The catch is that dropping the fallback affects every InfoScreen, not just this one. Any other place that sets up an InfoScreen, in this file or in other scenes or prefabs, probably has to attach CloseIE itself now, and I still need to check those. A test should confirm that the "ie_15" card has exactly one CloseIE after the scene is built and that it still closes correctly.